In the Word capture routine, the placeholder passed to `doc.Range` for its optional arguments is named `Paste`, which suggests it holds clipboard content or a paste operation. Readers of the nearby clipboard logic can be misled. The name should say what the value is, with behaviour unchanged.

Right now the code sets a local `object Paste = Type.Missing` and passes it by ref as both the start and end arguments of `doc.Range`. In Word interop, `Type.Missing` means "use the default", so this gets the document's full range. The name `Paste` has nothing to do with that. It is confusing because a clipboard clear and paste step follows a few lines later, and someone could reasonably think this variable carries the pasted content. I'm renaming it `Missing`, the usual name for an interop optional-argument placeholder. The same cleanup renames unclear locals in other files.

Nothing else uses `Paste` in this block as far as I can tell, but I'll check the rest of the method for other references before renaming. A local named `Missing` doesn't clash with `Type.Missing`, because that is accessed through `Type`. Behaviour stays identical, so the existing capture path is all a test needs to confirm.